The dialog that asks for the credentials of the share behind a mapped drive (DiskImageMapDetails) is a near copy of CredentialsForNetworkPath. Both build the same labels, text boxes and blue OK/Cancel buttons and the same OK handling, but with slightly different sizes and positions. Any fix to one has to be repeated by hand in the other, and the two already look different. I want one credentials dialog whose layout and OK/error behaviour are shared. The mapped-drive variant should keep its own prompt, title and connection logic, including pausing service polling, and both should look the same.

Today CredentialsForNetworkPath builds a 350 by 150 form. Its single auto-sized prompt reads "Enter the credentials of" plus the server name. It has user-name and password boxes 220 wide, and its OK handler builds a UNC path and calls NetApi.UseConnection. On failure it shows the error in MessageBoxForm and returns. On success it stores strNewUNC, strUsername and strPassword and sets DialogResult to OK. DiskImageMapDetails is its own Form and repeats all of that layout at 370 by 180. It has a fixed 346 by 48 prompt label so its two-line message fits, boxes 240 wide, and buttons lower down. Its OK handler calls objUtil.CheckNetUseCommand between StopServicePolling "0" and "1". It is the same dialog written twice.

I'll make DiskImageMapDetails inherit from CredentialsForNetworkPath. The base gets a protected constructor that takes a title and a prompt and builds the whole layout. The public constructor chains to it with the existing server prompt. The only thing that really differs is how the connection is made, so I'll pull that out of btnOK_Click into a protected virtual step that returns success and hands back an error string. The click handler then does the shared part: it sets OK on success and otherwise shows the error and leaves the dialog open. I could extract a shared helper or user control for the layout instead. But both classes are already Forms with the same fields, so inheritance removes the most duplication with the least new structure. The subclass overrides only the connect step and keeps its own Util instance and event.

For the shared layout I'll adopt the larger mapped-drive geometry, since the base prompt must now hold two lines too. The network-path dialog gets a little bigger, and its prompt gains a trailing period. The text boxes become protected so the override can read them. Name will come from GetType().Name, so each form keeps its current name for anything that looks it up that way. The derived class no longer needs System.Drawing.

Edge cases come next. serverName is assigned only in the public constructor, so it stays unset in the subclass. That is fine as long as DiskImageMapDetails overrides the connect step and never reaches the base UseConnection path. The base override also keeps setting the static strNewUNC, strUsername and strPassword only on success, while the subclass does not touch them. In the subclass, StopServicePolling "1" must still be raised whether or not the connection worked, before returning. The error it returns should be the joined errors or the "Could not connect to" fallback it used before. The rest of the old success path, setting UNCPath and the dialog result, probably moves into the override or the base handler, and I need to check nothing is lost there.

Tests should pin down several things. A failed connect shows the error and leaves DialogResult unset. A successful one closes with OK. The controls btnOK, btnCancel, txtUserName and txtPassword still exist by name in both forms, each form keeps its own Name and title, and the mapped-drive dialog still raises StopServicePolling with "0" then "1" around the attempt.